The agent service installer handles uninstall badly. The service is added to the installer only during the install-time setup step, so an uninstall probably leaves the service registered. Both install and uninstall should register and remove "SAP JalbeVio RSP Agent Service" reliably.

Right now the constructor calls InitializeComponent and creates processInstaller and serviceInstaller, and nothing more. Everything else happens later, in the method just above GetParam: it sets StartType to Automatic, sets ServiceName and Description, and only then adds both installers to Installers. That method probably runs only on the install path, maybe from an install hook that reads parameters through GetParam. I still need to check where it is called from. If uninstall or rollback never reaches it, the Installers collection is empty, or the ServiceInstaller has no ServiceName. Either way nothing gets removed.

My fix is to add both installers in the constructor and give serviceInstaller its ServiceName there. Every code path then sees a fully identified service. I am keeping StartType and Description in the later method, because they only matter at install time, and it still sets the same ServiceName string, so nothing conflicts. This also means the collection can never get the installers twice if that method runs more than once. A test should check two things: an uninstall after a fresh install removes the service, and install still produces an automatic-start service with the expected description.